On the asset requisition detail page, the form's detail and approval sections do not appear, even though the page builds that content in code. The same is true of the other asset form pages: borrow, return, return form and transfer. Every way of opening the page, whether for an existing requisition, a new one or one loaded by id, should show these sections in their places in the layout.

Each of the three constructors runs InitializeComponent, raises loading_layout within absLayout and then creates the view model. The XAML has placeholders named detail_section and approval_section, and the code-behind can build the matching content through CreateRequisitionDetailLayout and CreateApprovalSection. Nothing connects them, though, so the placeholders stay empty. I'm adding a single private method that appends each built view to its container, and calling it in all three constructors right after the overlay is raised. It has to come after InitializeComponent, because the containers only exist from that point. Calling it before the view model is created is probably fine since it only adds views, but the Create methods still need a check to make sure they don't expect _vm or a BindingContext to be set already.

I'm keeping one method instead of repeating the two Add calls in each constructor, so the three paths can't get out of step. The sibling detail pages get the same treatment with their own section names. A test should open the page through each constructor and confirm that both containers end up with exactly one child, which also guards against the sections being added twice.